On Linux under Mono, clicking to open the pre-processing log, the invoicing log, the documentation file, or the site, support and demo links does nothing. Each should open in the desktop's usual program, as it does on Windows. The export test should also check what is really in the archive and read the log correctly on either platform.

Every one of those spots calls System.Diagnostics.Process.Start with the bare path or link and relies on shell execute. Mono on Linux does not pass either on to a desktop handler, so nothing opens. Patching each call site separately would scatter platform checks through the UI. I would rather put one static helper on OConfig that both modules already reach. On PlatformID.Unix it runs xdg-open with the argument quoted and backslashes turned into forward slashes, since the paths are often built with "\\". Everywhere else it keeps the plain Process.Start. URLs and mailto: links pass through the same way. Forward slashes probably do them no harm, but that is worth a look.

The export test only checks that the rsfa entry exists. An empty or truncated entry would still pass, so I want it to read the entry and require it to start with "H". The log contains "n°" and "trouvés", and File.ReadAllText guesses UTF-8 by default. The log is probably written in the platform default encoding, so the test should read it with Encoding.Default so the accented assertions hold on both platforms. The shell-open path itself is interactive and stays untested.